The demo's advanced-features buttons for page actions, document actions, open actions, font embedding and thumbnails have no test coverage. A regression in any of them, such as a dropped action chain, the wrong page carrying actions, a font embedded when it should not be (or the reverse), or a missing thumbnail, would go unnoticed. I want sample tests that run each of these handlers and check the written PDF. They should confirm that the structures each demo promises are really in the file, and that the visible text still appears on the page.

The sample test class already drives the demo form through a `Written` helper. It fills a text box, invokes a named click handler, and returns the resulting `PdfDocument`. The existing JavaScript test then decodes the raw file bytes as Windows-1252 and looks for a literal action string. That pattern suits what I need, because actions, fonts and thumbnails live in dictionaries that page text extraction never reaches. I will reuse `Written` and pull the raw-bytes read into a small static helper, since one new test reads three files that way. I should check whether the existing test can switch to the helper too. I also need to confirm that code page 1252 is available in the test runtime. The existing raw check suggests it is, but that still needs a look.

For page actions, the parsed document lets me assert the structural split: page 2 has an `AA` entry and page 1 does not. The raw text pins the content of the actions. The open action is JavaScript chained via `Next` to a GoToR. There is a named LastPage action chained to a URI, and a Launch of sample.bmp on close. The writer may or may not emit `/Type/Action` inside chained dictionaries. For the two "Befor Print" scripts I strip that token before matching, so the test checks the chain order and not that serialization detail. The spelling "Befor" has to match whatever the demo writes. For the document-close action I only check that a `/WC<<` dictionary exists. The open-actions handler does not need input, so I clear the text box and call the handler directly instead of parsing the file. The raw check for `/OpenAction<</S/GoToR` and the URI is enough there.

Font embedding is the subtle case. A non-embedded standard font should show up as Helvetica with WinAnsiEncoding. A fully embedded font has a plain base name, while subset fonts carry a six-uppercase-letter tag and a plus sign. I assert the full font by its literal name and use a regex for the subset tag, so the random prefix does not make the test flaky. The space in "Liberation Serif" and "Liberation Mono" is written as `#20`. I also check the Cyrillic text survives extraction, since that is the reason for embedding a subset. That raw read happens after the `using` that owns the form ends. So I build the path from `Programs.OutputFolder("008_PDFOneDemo")` instead of asking the disposed form for it.

For thumbnails, the file should have exactly two pages, each with a `Thumb` entry, and page 1 should still show the "Thumbnail Demo" text. Checking both pages guards against the thumbnail attaching only to the current page.

These tests should pin down presence and placement, not exact byte layout. Where the serializer has freedom, such as optional `/Type` entries or subset prefixes, the assertions allow for it. Any demo-side changes needed to make these handlers write their files predictably into the output folder belong alongside the tests.